The packer/unpacker factory methods in this common helper class (GetNewT2Packer, GetNewT1Packer, GetNewT2UnPacker) each declare a temporary, assign it, then return it. That is noisy boilerplate for what are pure pass-throughs to m_t2. I want them tidied to read as plain delegations, with identical behaviour for callers.

Each of these methods declares a local (packer or unpacker), assigns it from m_t2.GetT2Packer(), m_t2.GetT2Packer(1) or m_t2.GetT2UnPacker(buffer), and immediately returns it. The local serves no purpose: there is no null check, logging or post-processing between the assignment and the return. I'll make each body a single return of the m_t2 call. I'm keeping block bodies rather than switching to expression-bodied members, so the style matches the rest of the file. The new form is probably also easier to read.

Behaviour must not change. The same overload gets called with the same arguments: no argument, the literal 1, and the caller's buffer. The declared return types, IT2Packer and IT2UnPacker, also stay as they are. A null m_t2 still throws at the same call. No other files change alongside this one, and callers compile against the unchanged signatures. Any existing tests that obtain packers through these methods should pass without modification. No new test is needed beyond confirming each method still forwards to the right m_t2 overload.